The web project does not build cleanly. This patient page's code-behind imports several namespaces and static classes that it probably no longer needs, and some of them may no longer resolve or may make type names ambiguous. The page should compile with only the imports it actually uses, and it should behave exactly as it does today.

Today the file pulls in a lot at the top. It imports Solnotra.NorriVo.BDD, Solnotra.NorriVo.BLL and Solnotra.NorriVo.Entities. It also statically imports ReporteProgramacionPagosBLL, Medisoft.Medisoft, Paciente.GenerarPermisos and NorriVo.Core.BLL.DossierMedicoBLL. The same page also imports NorriVo.Core.BLL and NorriVo.Core.DAL. When a namespace and its static imports overlap like this, a short type name can resolve to more than one candidate. If a namespace has moved or emptied, the using directive fails outright. Other files in the build face the same problem and are being fixed with global:: qualification and explicit EnvioMail aliases. Here the simpler fix is to drop the stale imports and keep Solnotra.NorriVo.Medisoft and the Core namespaces.

Before removing each import, I need to confirm that no code in the class still uses an unqualified member or nested type from it. Static imports matter most here, especially anything nested in GenerarPermisos or DossierMedicoBLL. A name could also silently bind to a different type once an import is gone, so I should check the names that exist in both BLL layers. The test is a successful build, plus a quick run of the page to show its web methods and reports still work.